The library manager code is cluttered with dead allocations. It creates FileInfo objects and calls Refresh only to discard them, and it builds empty XDocument instances that are immediately overwritten by Parse or Load. These are wasted work and confusing to readers. Remove this redundant code without changing behaviour.

In the .DAE cleanup loop, a throwaway FileInfo is constructed for the file and refreshed, and then nothing uses it. The code goes on to set Attributes and delete the file through the enumerated `file` object. Refreshing a separate instance does not update `file`'s cached state, so the call has no effect on what follows. Likewise, the DsObject update creates `new XDocument()` and replaces it on the next line with `XDocument.Parse(xmlFragment)`. Both are just noise, so I drop the stray Refresh and declare and assign the document in one statement.

The same patterns show up across sibling classes. There are extra DirectoryInfo/FileInfo Refresh calls, `new XDocument()` or `new Group()` placeholders before a real assignment, and a redundant `(double)` cast. I clean those up too. Where a variable is left only declared, I need to check it is definitely assigned before use on every path, including catch blocks. Existing tests should still pass. A useful check is that read-only .DAE files are still deleted and that only the first DsObject element gets updated.